The pipe helper in the update manager can hang and can lose data. Reading calls a blocking read even when nothing has been sent, so the retry loop and its try count never get a chance to act. The caller can wait forever on a silent peer. Writing sends the encoded string with a single call and reports success even if only part of the bytes went through, so a long message can arrive cut short. Reads should give up after the configured retries when no data comes. Writes should deliver the whole UTF-16 payload or report failure.

Today `Read` loops while `iTryTime >= 0` and calls `ReadFile` on `_ptrPipeHandle` each pass. On a synchronous pipe handle, `ReadFile` does not return until data or an error arrives. So the retry counter, and probably the sleep that follows a failed attempt, only matter when the read actually fails. An idle but open peer blocks the thread inside the first call. `Write` encodes the string as UTF-16 LE, hands the whole array to one `WriteFile`, and returns that call's boolean. The number of bytes written (`writeRet`) is never compared with `unWriteBufferCount`.

For reading, I want to call `ReadFile` only when it will not block. The Win32 call `PeekNamedPipe` reports the bytes available without consuming them and returns at once. I'll declare it next to the existing `kernel32` imports. It needs a null buffer of size 0, zero pointers for the bytes-read and message-left arguments, and a `ref int` for the total bytes available. The read condition becomes: the peek succeeds, more than zero bytes are available, and `ReadFile` succeeds. Otherwise the iteration counts as a failed attempt, and the existing retry handling decides whether to wait again or give up. A failed peek, for example on a broken pipe, lands in the same path. If more bytes are waiting than `unBufferSize`, `ReadFile` still reads at most the buffer size, as it does now. I prefer this to overlapped I/O with timeouts, which would mean reopening the handle with different flags and rewriting both methods.

For writing, I'll loop until `iWritten` reaches `unWriteBufferCount` or `WriteFile` returns false. Each pass copies the unsent tail into a fresh array, because the P/Invoke signature takes a `byte[]` and not an offset. Each pass also resets `writeRet` to 0 and adds the reported count to `iWritten`. If a call succeeds but writes nothing, I'll sleep for `_cConnectionWaitCycle` so the loop does not spin hot while the peer's buffer is full. Those two members probably already exist in the class, but I should confirm they compile at this spot.

There is one edge case. For an empty string the loop never runs and the method returns true without calling `WriteFile`. Previously it returned whatever a zero-length write returned. That seems acceptable, but callers that rely on the old behaviour need a look. A permanently stalled reader could also keep the write loop sleeping forever, because it has no retry bound. The header comment on `Write` must be updated to say the whole buffer goes out across repeated calls, not in a single call.

Tests should cover three things. `Read` must return false after its retries when the peer is connected but sends nothing, and must not hang. A write much larger than the pipe buffer must arrive intact and decode back to the original string. `Write` must return false once the pipe breaks partway through.